The desktop browser tests only exercise Excel and SDMX, and they assume each provider's tree holds nothing but their own source. The providers are shared by the whole test process, so once another test adds a source, those assertions break. I want coverage for the Txt, Xml, TSW, LORSAVAN and RESTful browsers, and for sources whose file has disappeared, with every test stable when run alongside the others. When the browser panel is rebuilt, as at start-up or after Options, the browsers it drops should stop reacting to their providers, so that only the new ones stay live.

The Excel test currently takes the tree's single root and later checks that the node count is 0 and then 1. The SDMX test writes a fixed "compact.xml" and collects every leaf below level 0. Both assume the provider holds only their own source. Because the provider is shared by the process, another test that has added a source leaves its nodes beside ours and these checks fail. I will find the Excel root by its text, which starts with the file name followed by " (", and re-run that lookup after Simplify, Remove and re-adding. Remove then means the lookup returns null, not that the tree is empty. For SDMX I will name the file after the temporary folder so it is unique, and read the leaves only under that file's own node.

Dialog handling is the next weak spot. After the Add dialog or the open-file dialog, the helpers do one empty app.Invoke. That only pumps the queue once, but the command that showed the modal dialog keeps running after it closes, so the test can move on too early. I will add a wait: poll the dialog's Visible flag for up to 30 seconds, then pause briefly and do a final invoke. I will use it after both dialogs. AssertShown has a similar gap. It waits only until TS Properties holds a valid series, and the series from a previous selection is probably still valid. I will also wait until the panel's TSMonikerView shows the expected name.

The new tests follow the way each browser is really used. Txt and Xml run Open without waiting, answer the file dialog, select a series and check its values. TSW and LORSAVAN get their Folder set through Properties, the same way Tools > Options sets it. For TSW I check that "All series" lists both files' series. For LORSAVAN I select the node named by the relative path. The TSW and LORSAVAN finally blocks put back the configuration that was there before, so later tests are not affected. RESTfulWS runs against a file Uri. There is no real mouse, so I raise the tree's protected OnNodeMouseDoubleClick through reflection to open the "Main" map. Then I check the list items, select one, and exercise Remove, a fresh Add and Clear.

For gone sources, the LORSAVAN file is deleted after the folder is set. Selecting it should give TSStatus.Invalid, show the name in the panel, and leave no chart values. For RESTful, the service file is deleted after adding. Double-clicking Main should list "No data". After that, the test calls InitBrowser and expects the new browser to show the source node with no maps.

That rebuild exposes a real problem. InitBrowser unhooks the selection handlers and clears the tab pages, but it does not dispose them. The dropped browsers' trees probably stay subscribed to their providers' events and keep reacting to later changes. I will dispose the removed pages after clearing, so only the new browsers listen. Snapshotting the pages before clearing is needed, because afterwards the collection is empty.

The tests should pin down a few things. The shared-provider lookups must not depend on the node count. Dialog-driven commands must have finished before the test asserts. The shown series must be the one just selected. Invalid or missing sources must degrade to an invalid status, "No data" or an empty node instead of an error, and the program must go on running.